Static state leaks between scene tests. The shared test setup resets some monetization callbacks and flags, but it leaves the success-ad callbacks, the per-feature enable switches, IAP-free mode, the payments log hook and any queued payment logs exactly as the previous test left them. As a result, a test can pass or fail depending on which tests ran before it. Every scene test should start from the same clean monetization and payments state.

The constructor of SceneTest already resets the ad-availability flags and the helper and neutral ad callbacks on MonetizationController. It does not reset onSuccessAdFailed or onSuccessAdSuccess, the Enabled switches (Interstitials, Success, Helper, Neutral, Iap, Newsletter), or IapFree. It also does not touch PaymentsManager's LogFunction or its private QueuedLogs. One payments test currently nulls LogFunction itself. With the reset moved into the base class, that local reset becomes redundant, and the test should drop it. I am setting the switches to true and IapFree to false on the assumption that these are the intended defaults. That assumption still needs a look against how MonetizationController initialises them.

QueuedLogs is private and static, so I want to clear it through the existing ClearStatics helper. That helper casts to IDictionary, though, and QueuedLogs is probably a list or queue rather than a dictionary. Adding a second helper for each collection kind would be clumsy. Instead I'll look up and invoke the Clear method reflectively, which works for dictionaries, lists and queues alike. A test should show that logs queued in one test do not appear in the next.